The test about a project or customer disappearing while a form is open tries to cover too much in one go: opening empty, deleting a record that is already gone, double delete, and saving anew, all mixed between projects and customers. I want it trimmed so that it clearly checks two outcomes: a project deleted meanwhile is saved anew, and a customer deleted meanwhile opens as an empty form.

Right now the test creates a project, fetches the project list, deletes the project row directly in the database, and expects the stale link to open with an empty name. It then posts btnDelClose and btnOK on the original form and expects the project back in the list. For the customer it opens the form, presses btnDelClose twice, then btnOK, and expects the customer to exist. The name promises that deleting again raises no error, but it only shows that the page keeps working. Putting several sequences into one test makes a failure hard to place.

I drop the delete presses. The project half becomes just "row deleted, OK on the open form, project listed again". The customer half takes over the open-empty check: fetch Customers(customer) first so the link is still there, delete the row with Db, then open the stale link and expect mcCustomer$ctl00$txtName to be empty. The customer still has the new project under it, so I need to check whether that direct DELETE is blocked by a foreign key. The test name changes to match the two outcomes.